For a world career stage, the client's fee check uses the tournament's heart cost against the drink balance. The start panel, however, shows the stage's own fee in the stage's own currency. The check should match what the panel shows: compare the stage's fee against the player's GP (free plus paid) or Star (free plus paid). When the player lacks it, the round must not start.

Today GetNeedFeeClient takes need from GetNeedHeart(tournament) and have from the player's drink, for every tournament. A world career stage carries its own fee. m_CurrentWorldCareerStageInfo holds m_FeeCount and m_FeeType, and the career start panel already reads those to show the price. As a result a GP stage is judged in hearts, and what the client says is missing does not match what the player was shown. The fix is to keep the heart default and override it only when tournament.IsWorldCareer(). In that case need becomes the stage's m_FeeCount. For FEE_GP, have becomes gpMoney plus paidGpMoney, and for FEE_STAR it becomes star plus paidStar. Any other fee type keeps the drink balance, which matches the panel's treatment of hearts.

This relies on the current stage info being set before the check runs. The map cell's selection sets it, though probably that path still needs a look. A test should pin down three cases. A heart stage with zero drink reports 1 missing, as the fixture's stage asks. A 500 GP stage with 300 free plus 100 paid GP reports 100 missing. Raising paid GP to 200 reports 0.